A tame creature set to stay, then moved or knocked far from the spot where it was told to stay, just stays wherever it ends up. It should walk back toward its spot. There should be a "Strays" setting so players who want the usual in-game behaviour can switch this off.

Commanding a tame twice through Tameable.Command takes it from following to staying, so MonsterAI.GetFollowTarget returns null. From then on it only roams a limited area around where it was told to stay. If it gets carried or pushed well outside that area, nothing brings it back, so it keeps standing wherever it ends up. I want a staying creature that is far beyond its roam radius to head back toward its spot. I don't want to teleport it there, because walking keeps it inside the normal movement logic. The new behaviour has to sit behind a boolean "Strays" config entry, and when that entry is off the creature should behave exactly as it does in the game today.

The test creates a boar at z=5, makes it stay, then moves it to z=45. I set the frame step to 0.1s and run 12 seconds, and its z needs to be under 30. Then I turn the setting off, put it back at z=45, run another 12 seconds, and it needs to still be above 40. The bounds are deliberately loose so ordinary idle roaming doesn't make the test flaky.